The web resource project wizard test doesn't check how the wizard first loads. With no current solution and the service's "Default" solution hidden, the wizard should open with no solution chosen and still finish loading and become usable. The test should confirm it reaches that usable state before the user picks a solution, so a load that hangs or never enables the form fails the test.

Right now the test builds frmWebResourceProjectWizard and hands UserScript a set of steps. The first step sets the LookUpEditSolution value to the "ContosoCustomizations" solution taken from the lookup's data source. It then reads the tree and checks items. Nothing makes sure the wizard has finished its initial load first. In this setup there is no current solution and "Default" is hidden, so the load has nothing to preselect. That is the case I want covered. If the form never enables, or the steps run before the data source is filled, the test either fails in a confusing way or never exercises that path at all.

I'll put a first step in front that waits with UserScript.WaitFor until Wizard.Enabled, then stores the result in a local flag. After the form is disposed I'll assert that flag is true. I record the value and assert outside, rather than asserting inside the step, because the other checks in this test (Items) are made after the using block too. A short comment will explain the no-solution starting state. The rest of the steps and assertions stay as they are.